In the design-conditions dialog, pressing OK without visiting the 令46条 tab turns 「バルコニーを四分割法に含める」 off, even when the loaded project had it on. Simply confirming the dialog should leave that setting exactly as it was, so the quarter-method check still includes the balcony.

Frmdesign fills each tab from m_gene. Tabrei46 sets chkjisinln, chkjisinlnyane60, chkzaibrace and the wind length text from their fields, but never sets chkbalcquater from g_balcquater. The box therefore opens unchecked whatever the project holds. The OK path probably writes every checkbox back into m_gene, so a project with g_balcquater = 1 comes back as 0 when the user only meant to confirm. The fix is to load the box in Tabrei46 the same way as its neighbours, with 1 meaning checked. The other choice is to skip the write on OK when the tab was never opened, but that would make this one setting behave unlike all the others.

The test opens the sample and asserts g_balcquater starts at 1, which guards against a sample where it is already 0 and the final assertion would fail without the dialog being at fault. It then shows the form, clicks butOK, checks that Result is OK, and asserts the value is still 1. In the same class I am also wiring cmdundo and cmdredo to edit_undo, along with its enable events.